Dragging a model-tree node in the tree fails. These nodes carry no entity and no link, but the drag handler reads the entity's class id before it ever checks for that case. The result is an error, or at best no drag at all. Model-tree nodes should drag with their tag as the data. The rule limiting entity drags to class 1019 should still apply to entity nodes.

Right now the drag-start handler casts the node to TreeNodeBase and then checks three things, in this order. First, tn.Entity.ClassId must be 1019. Second, EAPEntry.Instance.RetrieveEngine must not be null. Third, CanDragDrop must be set and OpendFiles must not be empty. Only after all that does it reach the branch for model-tree nodes, where both Entity and Link are null and info.Data takes tn.Tag. For such a node, Entity is null, so the first check throws before that branch can run. The branch is effectively dead.

I'll move the three guards so they sit after the model-tree branch and before the Link == null handling. Model-tree nodes then break out with their tag. Entity nodes still go through the class, engine and open-file checks, and every early return still leaves the drag cancelled with no image set. This keeps the rule in one place instead of wrapping each guard in null checks. One case still needs a look: a node with a null Entity but a non-null Link would still dereference null at the ClassId check. I should find out whether such nodes exist.

Tests should pin down four things:
- a model-tree node drags and carries its Tag;
- an entity node of another class is refused;
- a class-1019 node is refused when no file is open;
- a class-1019 node with open files and CanDragDrop set proceeds.